The degrees-minutes-seconds coordinate display sometimes shows a seconds value of 60.0000, for example with 59.9999999 seconds, instead of carrying into the next minute. The output must always be a valid reading, with seconds below 60 and minutes below 60, since users read and copy these positions.

Today the formatter takes the absolute value, floors it for degrees, and subtracts. It then floors the remainder times 60 for minutes and multiplies what is left by 3600 for seconds. The seconds are rounded only when the string is formatted with the four-decimal pattern. So a remainder like 59.99999 seconds passes every floor and then prints as 60.0000. A minutes value cannot spill over the same way, since it is floored and printed as a whole number. The split itself is correct. The fault is that rounding happens after it.

I'll convert the magnitude to total seconds once and round that to four decimals. Then I take whole degrees and whole minutes by division and floor, and seconds as what is left. Because everything runs off one rounded number, the carry moves into the minutes, or up into degrees, by itself. Working in seconds also avoids most of the repeated fractional drift. A test should pin 59.9999999 seconds carrying to the next minute, a value that carries all the way into the next degree, and zero. The 55.7558 example should still give 55° 45' 20.8800".